The allocation type names in the code do not match the domain names: macros, layers and supply pipe types are tagged with English names here, and the import path tags profile macros as Mikromakro. A macro allocated by one path should be found by the other, so macro, layer and supply-pipe allocations need one consistent, domain-named type each, using the German names the rest of the project uses.

Right now the `MacroIds` and `LayerIDs` getters filter through `GuidsByAllocationType` with `AllocationType.Macro` and `AllocationType.Layer`. `EditMacros`, `EditLayers` and `EditSupplyPipeTypes` pass `Macro`, `Layer` and `SupplyPipe` to `EditIds`. The import code tags layers as `Layer` but profile macros as `Mikromakro`. If `Macro` and `Mikromakro` are distinct enum values, which seems likely, then macros added during import never appear in `MacroIds`. Editing macros also would not touch them. The enum is being moved to the domain names `Bauteilmakros`, `Layerdefinition` and `Leitungstyp`. I would rather switch every caller to those names than keep English aliases beside them. Two names for one kind is exactly how the macro mismatch probably arose.

Every use has to move together. That includes the getters and edit methods here, the import's tuple entries, and its comment about first-source-wins, which should name `Bauteilmakros`. How allocation types are persisted still needs a look. Storage by integer is unaffected, but storage by name would need old values mapped.

A test should check three things. A macro allocated through import shows up in `MacroIds`. `EditMacros` replaces only macro entries and leaves layer and supply-pipe entries alone. A Guid that appears as both a layer and an allocation stays `Layerdefinition`.